Across the business modules in the fenxiao desktop service, the local dictionary that collects each module's results is spelled "executeReuslts". In at least one trade module the response variable is "disagreenApplyRefundResponse". The same misspellings are copied from module to module, including the user registration module. They make the code harder to search and read, and they invite new modules to repeat the typo. The wanted outcome is for these locals to be spelled correctly, consistently everywhere, with no change in behaviour.

In the user registration module, Execute builds a dictionary named executeReuslts on both the success path and the exception path. On success it stores the RegisterUserResponse under GlobalParameters.REGIST_USER, refreshes the engine and hands the dictionary to OnExecuted. In the catch block a second dictionary with the same misspelled name collects EXECUTE_EXCEPTION_MSG and EXECUTE_RESULT before OnException is called. The name comes from a typo that was copied into the soft and trade modules too. The DisAgreeApplyRefund module has a second one, "disagreen".

The fix is a plain rename of locals: executeReuslts becomes executeResults, and disagreenApplyRefundResponse becomes disagreeApplyRefundResponse. These are method-scoped variables, so nothing outside each method can depend on them, and the rename cannot change the keys, the values or the order of calls. That order is storing the response, RefreshEngine, then OnExecuted, and in the catch OnException only. I leave the GlobalParameters keys alone, even though names like REGIST_USER and CONFIEM_ORDER look misspelled too. Those constants may be referenced elsewhere, so renaming them is a wider change than fixing local typos.

The same rename has to be made in every module that copied the pattern, not only this file: notice list, confirm order, return goods, send goods, disagree apply refund, and probably others. I should search the whole project for "Reuslts" and "disagreen" so none are left. No new test is needed beyond the build compiling. Any existing tests of OnExecuted and OnException payloads should pass unchanged, since the dictionary contents are the same.